The injection types that script handlers are tagged with are moving to names that mirror the script event names, such as onChange and onLeave. The checkbox control still passes the old names, so it must follow the rename to keep building and to keep its change and leave events firing.

The checkbox control wires two handlers to checkBox.CheckedChanged. One runs the change function with INJECTIONTYPE.CHANGE. The other runs the leave function with INJECTIONTYPE.LEAVE. The enum members are being renamed with an ON prefix, as the base DoOn switch now shows with ONCHANGE, ONLEAVE, ONLOAD, ONSHOW and the rest. That leaves these two references pointing at names that no longer exist. So I map CHANGE to ONCHANGE and LEAVE to ONLEAVE. That matches the cases the dispatcher still routes to DoOnChange and DoOnLeave. I leave the wiring alone: both handlers keep running on every state change, and the comments about that stay as they are.

Every other call site has to move too. Some of those are not plain renames. The combo box passed VALUE and the radio box passed FOCUS for change handlers, and both now use ONCHANGE. I should probably search the project for any remaining old member names. A test should check that toggling the checkbox calls ExecuteScriptFunction with ONCHANGE for the change function and with ONLEAVE for the leave function.